The shop's test does not go through the game the way a player does. It loads product data by hand, calls the list process directly, and forces a purchase result into the popup. So nothing checks that a new player who taps the shop in the footer actually reaches the server's product list, sees the right prices, and can start a purchase.

I want the shop covered from the real menu, driven by clicks through the host. The test should show that:
- the shop asks the server for its list;
- it shows the products the store sells, at their prices;
- an unpaid purchase ends in the purchase error, contacts no purchase endpoint, and leaves the player's items unchanged.

The check that a product whose store price differs from the server's is not listed should stay as its own test.

Today one test does two jobs. It builds the resident managers with MenuWorld.Systems(), fills ShopDataManager.AllShopItems, and runs PaymentControlManager.GetProductListProcess() until it is inactive. It asserts that only "film1" survives. Then it calls Pop_BuyResult(null) on a popup it found itself, waits for a DialogManager, checks the "5423 : " prefix and that isPurchaseNow is false, clicks the dialog's second input handler, and expects 0 of item 1001. None of this starts from the footer or goes through the store's answer the way a player would reach it. The other menu tests are moving to the host's click steps, so this one should too.

I split it in two. The price-mismatch check is a data rule and fits the Systems() setup, so it keeps its name-worthy part and loses the purchase half.

The new test uses MenuWorld.Menu(), which boots a new player through InitialScene. Host.Program.Steps then clicks "ShopButton" and waits. I assert that "api/shop/list" is among World.Asked(). I also assert that the GameMenuShopPageListIndividualControl objects show prices "[b]120" and "[b]360" in their Price labels. Then the test clicks "button_1/Button_1" and "ButtonToBuy" and reads the DialogManager message, which should start with "5423 : ". It also checks:
- isPurchaseNow is back to false;
- "api/shop/purchase" was never asked;
- item 1001 still counts 5, the count the player has after the boot.

The last check replaces the old 0, which only held for the hand-built managers.

One detail in Menu(): it now sets GoogleIAB.testSkus to null before booting. That probably keeps any store setup from an earlier test in the same process from leaking into a fresh menu. The store then answers from what the new player's boot gives it. I still need to check where testSkus is set elsewhere, so that the mismatch test's own setup is not undone by this.

There are edge cases. FindObjectsOfType gives no promised order, so asserting an exact array of two prices depends on the order the engine returns. If that turns out unstable, I will sort first. The wait counts after the clicks need to be long enough for the dialog to appear. I no longer dismiss the dialog, so the test pins the state while the error is showing. The button paths "button_1/Button_1" and "ButtonToBuy" must resolve through GameObject.Find, or Steps returns 1 and the test fails there. That failure is the signal I want if the prefab names change.